When printing, password containers that hold a protected entry, or an encrypted entry whose seal is still intact for the current user, should be reported and left out of the print list. Right now these checks compare against a container type that does not mean password containers, so they do not work as intended.

Both guards in the print-list filter only run when `container.ContainerType == JalrotorContainerType.Protected` and `Items` is non-null. The first guard fires when any item `IsProtected(SessionId)`. It adds `ContainerItemPasswordIsProtected` and removes the container. The second fires when an item `IsEncrypted()` and `IsSealedAndSealNotBrokenForCurrentUser(SessionId)`. It adds `PasswordIsSealed`. The type gate is the weak point. `Protected` is probably not how password containers are typed. Code elsewhere that works with password containers uses `JalrotorContainerType.ContainerPassword`, and other stray names (`Stage`, `Folder`, `Login`, `Items`) are being moved to the same member. So I'll compare against `ContainerPassword` in both guards.

I'll keep the type gate rather than dropping it. Document and formular containers should not get these password errors. The null check on `Items` stays. I'd still check what the enum actually exposes.

Tests should cover four cases:
- A password container with a protected item gets the error and is removed.
- A password container with a sealed item whose seal is intact gets `PasswordIsSealed` and stays out of the print list.
- A password container with a broken seal passes.
- A non-password container is untouched.